The main menu's team button does nothing, so players cannot reach the team screen from the menu. The week calendar also needs to show only the current week's three event cards when switching weeks. The menu test fixtures must support both: opening the team screen from the menu and checking exactly which calendar cards are visible.

MenuHost builds the calendar fixture with 39 event cards, "scene1" through "scene39", and 20 map points. Every card stays active after creation, so a test cannot tell which cards the calendar has turned on. I want the fixture to start them inactive, probably as the real scene does, so that only what eventMessage activates is visible. Once eventMessage hides the old week's three cards when the week is toggled, a test can assert that exactly the new week's cards are active, for example "scene37" to "scene39" after toggling back from week 1.

The menu fixture wires eventUI, peoplechoose, MultiplayModeUI, medalUI and brainShowPrefab, but not teamUI. When ClickMainmnueButton starts dispatching "teamUI" to instantiate the team screen, that reference would be empty. I'll give it a team prefab named "teamUI", the same way the other screens are built, rather than adding the team object by hand inside a test.

The menu test should touch "teamUI" and then check three things: the menu camera turns off, a team instance exists, and its return button brings the camera back.